Model objects with identical extra (unmapped) JSON fields compare unequal when they come from separate deserializations, because those fields count only when both sides hold the same instance. Equality and hash codes should reflect the content of the extra fields, so deserialized payloads compare by value.

In this model, Equals checks Adapter and then AdditionalProperties. The extra-fields check passes when both references match, or when the left side is non-null and AdditionalProperties.Equals(input.AdditionalProperties) holds. That call is probably only reference equality on the built object, so two objects holding the same extra JSON are unequal. GetHashCode has the same problem, since it uses AdditionalProperties.GetHashCode(). Most sibling models use a plain `==` reference check and have the same fault. The comment says calling AdditionalProperties may build and cache the expando on first use. The content lives in _jsonExtensionData, so I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer. Those give structural equality and consistent hashes without relying on the expando.

I keep the existing null guards on AdditionalProperties so the nullable behaviour does not shift. How a null _jsonExtensionData behaves under the comparer still needs a look. The same fix goes into every sibling model, and I trim the comments that describe reference comparison. Tests should deserialize the same JSON with extra fields twice and assert the results are Equal with matching hash codes. A case with one differing extra value should be unequal.